Monolithic Mainframing (compute upgrade 150) only acts as a flat global component-power bonus. It should reward stacking instead: any component with three or more copies in the mainframe grid gives more per copy. Without that, the upgrade gives no reason to build duplicate-heavy layouts.

Right now `GetUpgradeBonusType` maps 150 to `GlobalModTypes.compComponentPower`. That is a blanket bonus and knows nothing about how many copies of a component are installed. The count has to come from the grid itself, so `ComputingMgr` should work it out and the global mapping should go. I'll count `mainframeCells` whose `unlockLevel` is within `computingFeature.level` and whose component id matches. When building a preview I'll count `previewComponent` instead, so preview totals stay consistent. Below three copies the factor is 1. At three or more it is 1 plus perLevelValue × level × copies.

`MainframeCell` should scale only additive gains by this factor: power generated, RAM, storage and compute. Multipliers and power drawn stay as they are. In `ComputeUpgrade`, case 150 should join the group that probably triggers a rebuild on purchase. A test should install two copies and confirm there is no bonus, then add a third and check that generation rises.